The GUI job tests cover adding a chapter, layer and track from the toolbar and removing an empty track or an unused resource. They never touch the chapter tab's context menu, where Duplicate and Move Left live. They also never remove a track or resource that still holds media objects, which is the case where the user is asked to confirm and the objects go too. Those paths carry the most risk: shared media objects after duplication, lost objects after undo, or a missing confirmation. The tests should cover them, with each undo restoring the exact earlier objects.

Today one test, ToolbarAddsChapterLayerAndTrackAndRemovalIsUndone, does everything in a single chain. It adds a chapter, adds a layer with toolBarButtonAddLayer, and deletes the second, empty track through DeleteShowObject. It then undoes three times, back to zero chapters and zero layers. The resource test deletes an image resource that nothing uses, passing false as the second argument, and checks that undo brings back the same instance. None of this puts a media object on the timeline, so the cascading removals and their confirmations go untested. The chapter context menu is not exercised at all.

I want to split the chapter work from the layer and track work, so that each undo chain stays short and a failure points at one feature. The first test adds a chapter, places a dome image on its track, then uses the chapter tab's context menu. Duplicate puts the copy right after the original, so it sits at index 1. Move Left on the copy should then put it at index 0. The important check is that the duplicate is a deep copy. Its media object must be a different instance with a different Id, not a shared reference, or edits in one chapter would leak into the other. Two undos should bring the original back to index 0 and then leave a single chapter. Program.Boxes.Texts stays empty throughout, because neither action should prompt.

To drive the menu I use a small helper on the test program. It reads the private menu item field from EditorControl by name, sets its Chapter the way opening the menu on a tab would, and calls PerformClick. I could call the controller's duplicate and move commands directly, but that skips the menu wiring, which is what a user actually hits. The helper casts both items to MoveChapterMenuItem. I still need to check that the duplicate item is really of that type, or the cast fails at run time.

The second test adds a layer with the toolbar and checks that the selected chapter gets a second track bound to that new layer. It then places a dome image on that track and deletes the track, passing true as the second argument, which probably asks for confirmation. Because the track holds an object, exactly one message box text should be recorded, and the chapter drops back to one track. After undo, the same Track instance must be at index 1 and the same MediaObject inside it. Checking identity rather than counts is what catches an undo that rebuilds fresh objects.

The resource test changes the same way. I add a chapter and set the resource's Mapping to TextureMapping.Dome before placing it; placement probably depends on the mapping. I then delete the resource with true. I expect one confirmation text, an empty resource list and a track with no media objects. Undo has to restore both the resource instance and the original media object on the track.

What these tests pin down: duplication produces independent media objects with new Ids, Move Left reorders chapters, and neither prompts. Removing a track or resource that holds objects shows exactly one message and takes the objects along. Undo restores the identical instances rather than equal copies.